On Linux, creating an error through OmsSetOmsError can throw KeyNotFoundException instead of returning the error. This happens when the compiler-supplied caller path uses backslashes, or when the calling file is not in the file-number table. Reporting an error must never crash the caller. Known files should still map to their numbers, and unknown files should still produce a usable error.

Right now OmsSetOmsError passes the CallerFilePath through Path.GetFileName and looks the result up in m_dictFiles with the indexer. On Linux, Path.GetFileName splits only on '/'. A caller path that uses backslashes therefore comes back whole, the lookup misses, and the indexer throws. The comment in GetFileNumber already warns that any unlisted name throws as well. An exception raised while building an error hides the real failure, which is worse than losing the file number. I could add full paths to the table or split the string by hand, but replacing '\\' with '/' before calling Path.GetFileName is simpler. The '/' also acts as a separator on Windows, so the same call works on both platforms.

For names that are truly unlisted, I'll switch to TryGetValue and return 0. I still need to confirm that no real file uses 0 in the table. I also need to check for other callers of GetFileNumber that relied on the throw. A test should pin down that an Error created inside the error file reports 6285 and "oms_managed_error_cs" with a positive line number. Ideally another test shows that an unlisted file yields 0 without throwing.